The password utility can only encrypt and decrypt raw byte arrays, and only with a key and IV the caller supplies. Callers that hold a plain string and a password need a way to turn the text into storable text and back.

Today the class offers the byte-level BELLARIAEncryptStr and BELLARIADecryptStr. Each takes data plus an explicit key and IV and returns a byte array, so every caller with a string and a password has to derive the key material and handle encoding itself. I want string overloads under the same names that take the text and a password. They derive the key and IV with Rfc2898DeriveBytes, using the class's existing symbolkey as the ASCII salt, and delegate to the byte versions. Reusing symbolkey keeps the derivation in one place instead of asking callers for a salt.

Both directions must match exactly. Each uses a fresh derive-bytes instance and takes 32 bytes for the key and then 16 for the IV, in that order. Each uses Unicode for the text and Base64 for the ciphertext. A malformed Base64 input throws a FormatException. A wrong password probably fails inside the underlying decrypt rather than returning garbage. Tests should pin down round trips for empty and non-ASCII strings, and that a different password does not decrypt.